The right-click context menu on the mark-render form (FormMarkRender) uses inconsistent names. Most items follow the "men" prefix, but the "原比例" item and the "显示激光坐标" item use "mem". One click handler keeps a designer default name with Chinese characters, and the pixel-coordinate item's handler is named after an unrelated "defect region". This makes the code hard to search and easy to misread. The menu behaves correctly, so this is a naming cleanup only. Every menu field and its click handler should follow one naming scheme, and behaviour and the visible labels should stay exactly as they are.

Today the context menu on FormMarkRender has six items in contextMenuStrip1: menFill, memOriginSizeRate, toolStripSeparator1, menLabel, menPixel and memReal. When the menu opens, the code sets the check states from ShowImageType and _defaultShowMarkType. Fill checks menFill and unchecks memOriginSizeRate, and the other case does the reverse. menLabel, menPixel and memReal are each checked when _defaultShowMarkType matches their mark type. Then contextMenuStrip1.Show is called at the click point. The click handlers set either the image type or the mark type. For example, memReal_Click sets ShowMarkType.Real, and the handler wired to menPixel sets ShowMarkType.Pixel. Both then call SetHImage(_hImage).

The problem is only in the names. Two fields use "mem" where the rest use "men". The handler for the original-size item is still the designer's default 等比例ToolStripMenuItem_Click, which does not even match its text "原比例". menPixel's click is wired to menDefectRegion_Click, which suggests defect regions when it actually switches to pixel coordinates. Anyone grepping for "menReal" or tracing the pixel item to its handler hits a dead end.

I'll rename memOriginSizeRate to menOriginSizeRate and memReal to menReal. I'll rename the handlers to menOriginSizeRate_Click, menPixel_Click and menReal_Click, so each handler is named after its control. Another option would be to leave the fields alone and only add comments, but the misleading names are the actual problem, and renaming is cheap because these are private members of the form. I could also fold the handlers into one shared handler that switches on sender. That would change structure rather than just naming, and it would make the designer wiring less obvious, so I'll keep one handler per item.

The renames have to reach every place the identifiers appear. That means the field declarations near the end of the class, the construction in InitializeComponent, the AddRange call for contextMenuStrip1, the Name property strings, and the designer comment markers. It also means the EventHandler wiring, plus the check-state code in the right-click path. The Name strings should change to match so the designer and any name lookups stay consistent. The Text values "原比例" and "显示激光坐标", the sizes and the item order stay the same, so users see no difference. Handler bodies stay the same too: SetShowImageType(ShowImageType.OriginSizeRate) and the two _defaultShowMarkType assignments followed by SetHImage.

Outside this file, anything that reaches these members by string name breaks silently at runtime rather than at compile time. The test project reads the fields through v.Field<ToolStripMenuItem>("memOriginSizeRate"), both when it checks the initial state and when it calls PerformClick. Those strings must be updated to "menOriginSizeRate". I should also search the solution for any other reflective or string use of "memReal", "memOriginSizeRate" or the old handler names, including resx files, which probably don't reference them but are worth a look.

The existing UI test already pins down the behaviour I care about. After a right-click, the menu is visible and menOriginSizeRate is checked while menFill is not. Later it checks that menFill and menPixel are checked after switching. Then it clicks menOriginSizeRate and expects no image pixel at the probed point. With the lookups updated to the new field name, that test covers both the rename and the unchanged wiring. If the menOriginSizeRate handler were left unwired, PerformClick would stop changing the display and the final assertion would catch it.